The home screen gives players no warning of upcoming server maintenance, even though the server response can carry a maintenance time in China standard time. When that time is still in the future, the home screen should show a maintenance notice, and hide it otherwise.

A MAINTENANCE_TIME_KEY constant ("maintenance_time") already sits next to the home-screen tips code, but nothing reads the value from ResponseData["data"] and acts on it. I am adding a small check that always clears Data.MyPage.DisplayMaintenanceNotice first, so a stale flag from an earlier response never lingers. If the key is present and non-null, I convert the CST string to UTC with TimeUtil.CstToUtc, turn it into a Unix time with ConvertTime.DateTimeToUnixTime, store it in Data.MyPage.MaintenanceTime, and set the flag only when it is greater than TimeUtil.GetTimeStamp(true). I compare Unix timestamps rather than DateTime values because the server clock helper already returns a timestamp.

The time zone has to be converted explicitly; a raw parse would shift the time by the local offset. The comparison is strict, so a maintenance time equal to now shows no notice. Callers still need this check wired in where the response is handled. MyPage also needs the two fields, and the home-screen view needs to read them, probably through the tips collection. A test should cover a missing key, a null value, a past time, and a future time.